The parameter description window no longer builds against the rest of the editor. The access restriction flags on parameters now go by different names, and a combined "any role may read" value no longer exists. New types in the editor's namespace also clash with short names this form relies on, such as the regex match group and the settings class path. The form should compile again and behave exactly as before: it shows minimum and maximum values when any role may read, fills in the per-role access text, and remembers its window state, position and size.

This form builds an HTML description of a parameter. It replaces `{ID}`-style tags found by a regex. It shows minimum and maximum values only when some role has read access, and otherwise strips the block between the Values markers. It fills the four role placeholders through `AccesRestrictionsStrDe`. In its Load and FormClosing handlers it restores and saves window state, location and size through the application settings. None of that logic needs to change. The problem is that several names it uses no longer resolve.

There are three causes. First, `Parameter.AccesRestrictions` members are now upper-case: VIEWER_READ, VIEWER_WRITE, USER_READ, USER_WRITE, PROFESSIONAL_READ, PROFESSIONAL_WRITE, DEVELOPER_READ, DEVELOPER_WRITE. The old ViewerRead, DevRead and similar names are gone, and so is AllRead. Second, the editor namespace now has a type called `Group`; the docked parameter list holds a `Group` field for the shown group. Inside `TALTEDEX.Parametereditor.Forms`, a bare `Group` therefore no longer means the regex match group. Third, there is now a class named `Parametereditor` inside the `TALTEDEX.Parametereditor` namespace. From inside the Forms namespace, name lookup for `Parametereditor` probably finds that class before it finds the namespace, so `Parametereditor.Properties.Settings` stops resolving.

For the regex group I will write `System.Text.RegularExpressions.Group` in full. I could add a using alias instead, but the sibling editor file already spells it out in full, and keeping both files the same makes the clash easy to see. For the settings I will write `TALTEDEX.Parametereditor.Properties.Settings` in full at each use. A `global::` prefix or a file-level alias would also work, but spelling the namespace out is clear enough and touches only the lines that break.

For the read check I will test the parameter's access modes against the four READ flags ORed together, in place of AllRead. I am not adding a combined constant back to the enum. The enum's naming has just been settled, and an inline mask states exactly which bits count. One thing to confirm is that the old AllRead was exactly the union of the four per-role read bits. If it held any other bit, the condition would now differ for a parameter that sets only that bit, so I still need to check the old definition. The per-role placeholder calls are a straight swap to the new READ/WRITE pairs, in the same role order.

Other files hit the same renames. The main editor's description code needs the same treatment for `Group` and for the role flags, and I should search the project for other uses of the old flag names, AllRead and the short `Parametereditor.Properties` path. The designer code for this form may also refer to the settings through the short path, so it still needs a look.

A test should check several cases. A parameter with exactly one role's read bit set, for example only DEVELOPER_READ, keeps its minimum and maximum in the HTML. A parameter with no read bits loses the Values block. Each role placeholder shows the text for the right read/write pair. A description containing parameter ID tags still gets them replaced, which shows the fully qualified regex group behaves as before. For the settings, closing the form while maximized and reopening it should restore the previous normal bounds. Closing it while minimized should reopen it in normal state. A zero stored width should trigger the settings upgrade and, if the stored size still has a zero width or height afterwards, leave the default layout in place.